The test setup helpers carry leftovers. The cooking helper returns a Recipe that no caller seems to use, and one test binds a warded chest to a local that is never read. This is dead code that produces unused-value noise. The tidy-up should leave test behaviour unchanged.

Cook builds a Recipe from the food, station, minimum level and a list of ingredient requirements. It adds the recipe to db.m_recipes and then hands it back. The return value probably goes unused at every call site, since the recipes are reached through the database afterwards. The cleanest fix is to make Cook return void and drop the return statement. Keeping the signature and discarding the value at each caller would leave the same clutter in place. I still need to grep the call sites to confirm none of them assigns or chains on the result, because a void return would break any that does. In the chest test, the warded variable is never read, so the w.Chest call stays but loses the binding. The chest still has to be created, because the ward at x = 8 covers it.

Nothing about behaviour changes here. Recipes still land in m_recipes with the same fields, and the chest count and positions stay the same. The existing tests should still pass as they do now. There is no new assertion to write. What matters is that the recipe registration and the warded-chest setup remain exactly as they are.